The setter that turns a requested follow radius into the stored edge-to-edge gap in BaseFollowCommand uses meaningless local names (valueOrDefault, num). This makes the capping logic hard to read and review. The names should describe what each value means, and behaviour must stay exactly the same.

The setter takes the nullable value. When it has a value, it computes a cap from the larger of base.Ship.WorldBoundingRadius and TargetRadius, multiplied by Rules.MaxFollowRadiusFactor. It subtracts both radii from the requested value and stores the smaller of the result and the cap in EdgeToEdgeFollowRadius. The comments already explain this with the 10/30/factor-5 example, but the locals valueOrDefault and num force the reader to map them back to that explanation. I rename them to radius and maxGap so the code reads the way the comments describe it.

This is a pure rename. The arithmetic, the order of operations and the no-lower-bound behaviour stay as they are, including the negative gap when the radius is smaller than both ships combined. I only rename and do not restructure, for example by skipping the in-place subtraction, so that there is nothing beyond naming to review. The locals are scoped to the setter, so nothing else needs to change. An existing or new test can pin the comment's example: radii 10 and 30, factor 5, setting 300 stores 150. A second case should show a small radius storing a negative gap, so the behaviour is confirmed unchanged.